When a user's security settings list is turned into ZALDETIASecurity XML, configurator entries come out wrong. Every setting is written as an element named after the setting with its value in a "value" attribute. Configurator settings already hold their own element XML, so they should be written out as that stored XML.

Right now GetUserSecurityXMLForSecuritySettingsList loops over the SecuritySettingsList and, for every entry, opens an element named after setting.SecurityName and puts setting.Value into a "value" attribute. For configurator security entries, Value holds a complete element fragment, not a scalar. The writer escapes that markup into an attribute string, so whatever reads the XML back gets a flattened element with escaped text instead of the real structure.

I'll reuse UserManagementBusinessLogic.IsConfiguratorSecurity to spot these entries, since that check probably already exists for this exact difference. For those entries I'll emit Value with WriteRaw and skip the normal element. WriteRaw does no validation, so a malformed or empty stored value goes straight into the document. How configurator values get stored probably needs a look to confirm they are always well-formed single elements. A test should build a mixed list and check two things: ordinary settings still come out as value attributes, and a configurator entry shows up as a real child element under ZALDETIASecurity.